Several identifiers in the game code have misleading or meaningless names. Examples are `_dropPauseTextured` in the play state and the `Freeze(int p, Action p_2)` parameters; elsewhere there are placeholder names like `v`, `og`, `nt` and `str`, and coordinates labelled as the wrong axis. Readers have to guess what these values mean. I want them renamed to say what they hold, with no change in behaviour.

In PlayState the drop-disconnected texture lives in a field called `_dropPauseTextured`, which reads like a past-tense adjective rather than a texture. `Freeze` takes `int p` and `Action p_2`, names that say nothing. The body passes the first to `frozenStart.Start` and stores the second in `frozenCallback`. So they are really a time value and a callback, and I'll call them `time` and `callback`. The field becomes `_dropPauseTexture`. Its declaration, its assignment from `buttons\\drop_disconnected` and its use in the `_dropPause` draw branch all change together. Being private, the field is probably referenced nowhere else in the project, but I'll check. Renaming parameters doesn't break positional callers of `Freeze`. Named-argument callers would break, though, so I'll look for any.

This is part of a wider naming sweep rather than a logic fix. In the deathmatch lobby, `xPos` actually holds a Y coordinate and `textYPos` an X, so they become `thumbstickY` and `textXPos`. The timer HUD's `v`/`score` become `secondsLeft`/`time`. The brick recolouring uses `og`/`nt` and becomes `original`/`swapped`. Other vague parameters get names like `character`, `center` and `texture`. Nothing about control flow, coordinates or asset names changes, so the main check is that the build succeeds. Existing behaviour, such as the pause overlay still drawing at (305, 300), should stay identical.